Many data-access methods in this service take a free-text filter string (param, sqlFilter, sqlWhere or where) and paste it straight into the SQL they run. At present nothing checks what the string contains, so any text a caller passes ends up in the query. The methods that fetch balances, statements, CPP merchants and transactions, fund transfer replies and the various upload tables should accept only a plain filter condition. Anything else should be refused with a clear "Invalid filter" error before the database is touched, and the behaviour should be the same everywhere.

Every method here has the same shape. GetBalance, GetStatement, GetStatementTrans, AccountBalanceTrans, GetSynenexCppMerchants, GetSynenexCppTrans, GetSynenexFundTransReply, GetSynenexUploadReply, GetSynenexUploadNewVendorsIn, the three GetSynenexUploadPmtSch variants and GetSynenexUploadPmtSchIn all take a string param that defaults to "". If param is not blank and does not start with "where", they prepend " and " and then build the query text from it. The string is trusted as written. The only thing they look at is how it begins, to get the joining keyword right.

The problem is in that contract itself. A filter is meant to be a condition, yet it reaches the SQL as raw text, so whatever the caller sends becomes part of the statement. This pattern is not limited to this class. Many other model classes do the same thing under different parameter names: the ...FKs navigation methods with sqlFilter, SelectWhere with sqlWhere, and Select(columns, where). So whatever I do here has to be applied to all of them, not just this file.

I could try to make each method safer in its own way, for example by turning filters into SqlParameter values. A few methods, such as WsBraberexPmtRequestWsBraberexApiFKs, already use parameters for their own ID. But callers pass whole expressions, not values, so parameterising would change every signature and every call site. A single shared predicate on the CRUD class fits better. It decides whether a string is an acceptable filter condition, and every method calls it on its first line, throwing new Exception("Invalid filter") when the answer is no. The rule then lives in one place, the guard is one identical line that is easy to check across dozens of files, and callers keep their current API. Putting the guard before the "where"/"and" prefixing means the check sees exactly what the caller sent, and nothing is built or opened first.

The edge cases come from the ways callers already use these strings. The default is "", so the predicate must accept an empty string, and probably whitespace as well. In this class the accepted form may begin with "where". Elsewhere it may begin with "and", or, in DeathsCauseOfDeathFKs, with "order by". Those leading keywords must still pass, otherwise working callers break. Null needs a look. Most of these methods call param.Trim() and would already fail on null, but WsBraberexPmtRequestWsBraberexApiFKs explicitly tests for null, so the predicate should probably treat null like an empty filter rather than throw.

I also need to go through the rest of the models for any filter-taking method that is not yet guarded. That includes places where the filter is inserted with plain concatenation, such as VesselVesselTypeFKs and PlotBuilding.SelectWhere. The exception type and message should be the same everywhere. Callers that catch errors around these methods may need a look, because "Invalid filter" now appears as a new failure mode.

Tests should pin down the predicate on its own and then the guard behaviour. Empty and whitespace strings pass. Ordinary conditions pass, including ones that begin with where, and or order by, and ones with quoted literals, comparisons and IN lists. Strings that go beyond a single condition fail. For a representative method such as GetBalance, an invalid filter should throw an exception whose message is "Invalid filter" before any query runs, and a valid filter should produce the same results as it does today.